The bet handler in the XocDiaNew game keeps the computed stake in a local called `player_mucCuoc`, which mixes snake_case with a Vietnamese term. The handler should read in plain English camelCase, like the naming cleanup underway in other game scripts, with bet behaviour unchanged.

Right now the handler reads the level index `gm._userBetType` and computes the stake as `gm._userMucCuocList[userBetType] * gm.gameCash`. It stores that amount in `player_mucCuoc` when `gm._players[0].UserCash` is at least that much, and otherwise stores -1. Any value that is zero or below shows the "Bạn không đủ xu để đặt cược" modal and returns. The local's name is the only problem. It mixes conventions and needs Vietnamese to read, while the nearby comment already calls the value "the stake". So I'm renaming the local to `stake` and leaving the fields `_userMucCuocList` and `_userBetType` alone, since renaming those would reach into GameManager and other callers.

This is a purely local rename, so nothing outside the method changes. The -1 sentinel and the `<= 0` check stay exactly as they are. A zero-priced level still counts as refused, so a test should pin both the short-cash path and the exact-cash path. I still need to check the rest of the method and update every later use of the old name so it compiles.